The emulator program needs to behave well in two places. A node made from a stock template should report a proper product name, taken from the OEM product table that ships with the program, and starting it should log no errors. Commands naming a node template that does not exist, or a responder template the current edition does not allow, should be refused with a clear log message naming the template, and the program should keep running.

The program tests start the emulator, create an Art-Net node and check its typeName, its connected flag, the network card name and the licence type. The bad-commands test sends malformed JSON, a port index out of range and an unknown argument, then checks the log text and that the process has not exited. Nothing yet checks the node's productName, or that the log has no ERROR lines. The product name comes from looking up the template's OEM code in the product table, and that table has to be shipped with the program. If it is missing, the lookup probably fails and logs an error, and the node ends up with no usable name. So I need to make sure the table is copied next to the program, and I will pin the result in the test: productName is "Unknown product", which is what the table gives the templates' OEM code, and the log does not contain "ERROR".

For the refusals, I want the template lookups to fail with readable reasons, not exceptions. A NewNode that names "OC - No such node" should log "there is no node template 'OC - No such node'". A NewResponder for "OC - Dimmer pack" in the Unlicensed Edition should log "the Unlicensed Edition does not allow the responder template 'OC - Dimmer pack'". I pass every port index in that command as -1, so the test shows the template refusal is reported even when the port is also invalid; I still need to check the order in which the port and the template are validated. Both commands go before the existing disconnect. The test then asserts both messages and that HasExited is still false.